The code disagrees with itself about game states and the "no weapon" value. Different places use different names for the playing state and for an empty weapon slot, so they do not agree with one another. I want one shared set of game states, and one value meaning "no weapon" that every system uses. Then multiplayer, weapons, HUD and save logic all react to the same state, and a missing weapon is handled the same way everywhere.

Right now `GameStateUpdatedHandler` in the multiplayer controller waits for `GameState.Running` before it looks at `roomState == RoomState.None`. Other classes test `ReadyToPlay`, `GameRunning`, `Fighting`, `Game` or `QuickPlay` for what is the same "a stage is loaded" moment. The empty weapon has the same problem. This controller falls back to `WeaponID.Empty` when a party-join or customization message has no "WeaponID" key. Elsewhere the code compares against `NULL` or `NONE`. I am settling on a single `GameState` enum with `NewGame`, `Map` and `InGame`, where `NewGame` is 0 and is the state before the first change. I am also settling on `WeaponID.None`. Keeping aliases for the old names would only let the split go on, so every reference moves over at once.

In this file the work is a rename. The handler now keys on `InGame`. Both message parsers now default a missing weapon to `None`. The proxy weapon controller treats `None` as "only deselected", so a peer that sends no weapon is shown unarmed, just as before. I still need to check the other state users for meaning, not just spelling. The party-invite check, for one, is described as menu-only but now tests `InGame`. A test should cover two things. Switching to `InGame` with no room should trigger this handler's room logic. A party or customization message without a "WeaponID" key should resolve to `WeaponID.None`.